ControlRecord is read through many different member names across the receivers for the same two things: where an instruction comes from and which table it carries. This makes load-tick recording and routing hard to follow and easy to get wrong. Every receiver should read these two values through one consistent pair of names.

This ControlRecord method passes inSendTableInstruction.ControlWhereFrom and inSendTableInstruction.Subject to RecordLoadTicks. It then forwards the record to theLoaderTop only when ControlWhereFrom equals ControlWhere.theLoaderTop. Other receivers call the same RecordLoadTicks with a different pair each time, such as StartTicks/TableType, LoadTicks/TableKind, or SaveRestoreFilter/EventCode. Some of those first arguments look like tick values rather than a consumer. The record type is settling on theConsumer and theTable, so I am moving this site to those names. That means RecordLoadTicks gets theConsumer and theTable, and the theLoaderTop check compares theConsumer.

The behaviour has to stay the same. Every instruction is still timed, and only theLoaderTop ones are forwarded. I am not adding aliases for the old names, because leaving two spellings would keep the confusion. Any receiver I have not touched probably still uses old names and needs a look. A test should check that ticks are recorded for every consumer and that only a theLoaderTop instruction reaches theLoaderTop.ControlRecord.